After editing a remote node's Sensor 1 info through the inline text box and closing it with Enter or a right-click, the form keeps holding the disposed text box. A later double-click or check can then reach a dead control. Closing the editor should leave no stale reference, so reopening it works cleanly.

At present the inline editor for node 05's Sensor 1 info is torn down in two places. One is the key handler: on Enter it writes the value into PDAT_M1Parameter.Remote[5].Sensor1.SensorInfo, refreshes and shows the label, then disposes the box. The other is the mouse handler, where a right-click cancels and disposes. In both cases the textBoxConNode05Sensor1Info field still points at the disposed object. Any code that tests this field against null, for example to decide whether an editor is already open, probably sees a live-looking reference. Touching it then risks an ObjectDisposedException or a silent no-op.

I'll clear the field right after each Dispose, so a null field reliably means no editor is open. I'd rather do this than check IsDisposed everywhere the field is read. Other nodes and sensors likely follow the same pattern and still need a look. A test should open the editor, close it both ways, then reopen it and confirm a fresh box appears and the value saves.